The theme and activity code spells out the length of a day as the bare number 86400 in many places: day counting for appointments and spring sign-ins, week-card catch-up mails, rally round unlocks, welcome-back bonuses, factory balancing and condition checks. Nothing ties these copies together, and a reader has to recognise the number each time. I want every one of them to refer to the project's single named one-day-in-seconds value. Every day count, timestamp and mail date must come out exactly as it does today. This should make the intent readable and stop the copies from drifting apart.

In this file the literal 86400 stands for one day in seconds wherever a day is counted or added. Some sites divide an elapsed span by it: the SpringAppointment day index, the new-spring sign day, WelcomeBackDaily, the welcome-back bonus day count, and the week-card day and mail count computed from lt, start and end. Others multiply a day count by it: the rally round unlock check using config.Day, the config.Cond condition check, the sign start time for a given day, and the week-card mail send times at start + j days. One site passes it as the cap on the elapsed time given to factory.Balance. Nothing is broken, but the meaning lives only in the number and in a few comments, so any of these sites could be mistyped without anyone noticing.

I plan to replace each of these literals with TimeUtils.OneDaySecond, the shared constant. Other files in the same cleanup do the same thing: theme step counting, GetNextStepTime, GetBalancedStage, the retention cutoff and the daily trigger delay. They also swap the config attribute number -1073741568 for AppType.Server. A second local constant in this file would be simpler, but it would just become one more copy to keep in step. The point is a single definition for the whole project.

The replacement only works if the constant behaves exactly like the literal, and that is the main risk I need to check. It must equal 86400. It must also be an int, because results here land in int variables with no cast, for example int day = (today - start) / ... in the sign code. A long constant would stop that from compiling and would change the type of other expressions. It must also be a true compile-time const rather than static readonly. The void clash timer config uses it inside a const expression, 2 * OneDaySecond - 3600, and that needs a const. I still need to confirm the declaration in TimeUtils.

Integer semantics also have to stay the same. The divisions are integer divisions, so negative spans truncate toward zero as before; the sign code's day >= 0 guard relies on that. The week-card mail code casts (lt - start) / day to int before subtracting from 7. That cast still applies after the swap because the operand types do not change. The multiplications such as j * day and config.Day * day keep the same range, since the constant has the same value and type as the literal.

A few comments still mention 86400 as a number, for example the factory cap and the retention example. I'll leave those alone because they explain worked arithmetic, and the values stay true. Outside this file I should search for any remaining bare 86400 that means a day, so the cleanup is complete. I should also make sure the namespace that holds TimeUtils is reachable from ETHotfix wherever it is now used.

Since the values do not change, tests should pin down behaviour rather than form. The week-card catch-up with the balance mark three days behind the end should still post three mails dated start plus one, two and three days, and the first should show day 3 when the deadline is five days out. GetBalancedStage for day 3 should still look up state 259200. A rally round should stay locked until StartTime plus config.Day days, and welcome-back day counts should still start at 1 on the first day.